The privileged security group values Operator and Administrator are being renamed so that each name spells out which accounts that group may manage. ADMIN_OPERATOR covers admin and operator accounts. ADMIN_OPERATOR_READER also covers reader accounts. The user account dialog's logic for filling the user list has to follow the new names and keep working the same way.

When the dialog builds userCBO, it adds operatorInfo.UserName only if PrivilegedSecurityGroup is Operator or Administrator. It adds readerInfo.UserName only if the group is Administrator. In both cases the info object must not be null and the name must not already be in the list. The old names say nothing about which accounts each level exposes. The new names do: ADMIN_OPERATOR reaches the operator account, and ADMIN_OPERATOR_READER also reaches the reader account. With the new names the conditions here can be checked against the names themselves.

I am mapping Operator to ADMIN_OPERATOR and Administrator to ADMIN_OPERATOR_READER, and leaving the logic alone. The operator check stays as an OR over both groups rather than an ordering comparison. That keeps it independent of whatever numeric values the enum happens to have. Every other reference to the old enum members, including any persisted or configured values, probably needs a look as well. A test should confirm that the operator user shows up for both groups and that the reader user shows up only for ADMIN_OPERATOR_READER.